In the sync routine, the query parameter object is copied into a local variable named `hasBigID`. That name reads like a yes/no flag, so anyone reading the four calls that load already-exported customers, vehicles, orders and items is misled about what is passed. Please remove the confusing variable so readers see the real argument directly. Sync behaviour must not change.

Right now the method assigns `_queryParameter` to a local called `hasBigID`. It passes that local to `GetExportedCustomersAsync`, `GetExportedVehiclesAsync`, `GetExportedOrdersAsync` and `GetExportedItemsAsync`. The name suggests a boolean, but the value is the whole parameter object, the same one `bigID` is read from a line later. I'll pass `_queryParameter` straight into those four calls and delete the alias.

Renaming the local to something accurate was the other choice. An alias of a field that never changes inside the method adds nothing, though, so dropping it is simpler. Behaviour stays the same because the same reference reaches the same methods. The `bigID` local and the hash sets built with their custom comparers stay as they are. I still need to check whether `bigID` is used later in the method. If it isn't, it is probably dead too, but that is outside this cleanup. No new test is needed. The existing sync tests should still pass, showing the loaded key sets are unchanged.